When a level editor tile's data is copied from another tile, only some of its state comes across. The walkable flag and the top and side paint settings, including top paint rotation, are lost. Copies should carry these over so duplicated or reloaded tiles look and behave like the source.

The copy routine takes a `dataSource` and assigns `m_GridIndex`, `m_IsAvailable` and the vertex index collections such as `m_TopVertexIndexes`, `m_TopFaceVertexIndexes` and `m_FrontFaceVertexIndexes`. It never copies `m_IsWalkable`, `m_TopPaintIndex`, `m_TopPaintRotation` or `m_SidePaintIndex`. The copy therefore keeps whatever those fields held before, probably defaults, so walkability and paint silently reset. `m_IsAvailable` is read straight off the source's private member, so I do the same for these four and place them next to `m_IsAvailable`.

I'm not doing a wholesale clone. The existing method assigns field by field, and some values, like the grid index and vertex index lists, are read through properties. Keeping the explicit list is the smallest fix. A test should copy from a tile that is non-walkable, with nonzero top and side paint indexes and a non-default rotation, and assert that all four values match on the target.